UpdateState in the toolbar add-in looks up two caption strings every time it runs, but nothing uses them. Drop that dead work and the dependency it drags in, so each state refresh does only what affects the controls, with no change in behaviour.

Inside the m_tag.Length>0 branch, UpdateState calls ResourceSingleton.GetString twice. Both calls pass the namespace plus ".VisiToolsToolbar_Addin" as the first argument, and they fill menuCaptionResource and toolbarItemCaptionResource. Neither local is read afterwards, and the names are even crossed: the menu variable gets "visiTools_ToolbarCaption". The lookups are pure overhead on every refresh. If a resource is missing, they could also throw or trace. That using Jalteren.Resources is the only reason the file carries that namespace. I am deleting the two lookups and the using rather than wiring the strings into the captions. The captions are set elsewhere, probably from Properties.Resources. The menu lookup relies on the Tag matching caption_MainMenu, so I must not change caption sources here.

The rest of the pass does the same cleanup in other files: unused locals, redundant ToString calls, and temporaries that only feed a return. The enabled logic stays as it is. I still need to check that nothing else in this file uses Jalteren.Resources before I drop the using, and that the project still builds. A test should confirm that UpdateState still sets enabled state for tagged items and still skips items with an empty tag.